Gacha tabs with a TutorialHook don't get the right tutorial ID. The hook's ID is set from the tab's info before that info exists, so tutorials tied to a gacha tab can't find it. Each tab's hook should carry the tab's name once the tab is set up.

Right now the first method of GachaTab, the one that looks up the DraggablePanel and Grid children, also fetches a TutorialHook and copies Info.name into its _tutorialId. Info is only assigned inside Init(TabInfo, NewGachaUI), which runs later. So at that point Info is probably still null, which would throw, or it holds no useful name. Either way the hook never gets the tab's real name.

The simplest fix is to move the hook assignment into Init, right after this.Info = info, where the value is guaranteed to exist. Another option is to keep it in the earlier method and guard it with a null check, but that would still leave the ID unset. Using info.name directly would also work, but Info is the same object. If Init could be called more than once, the hook would just be overwritten with the newer name, which is fine. A test should create a tab that has a TutorialHook, call Init with a TabInfo whose name is known, and check that _tutorialId matches that name and that nothing throws beforehand.